The display point test currently runs only on a fresh form, so nothing checks how it behaves when the display already shows text. The test should first put text on the display, then confirm the sequence starts from that state, so that leftover content doesn't go unnoticed.

Right now the test opens a fresh form, clicks button1 straight away and expects the stream to start with Reset, then "Display Point Test", three dot cycles, Reset, the padded "Finish..." line, Clear and "Again". The display is therefore always blank when the point test begins. That hides whether a prior write is handled correctly, which is the more realistic case.

I'll set textBox1 to "Before" and click button2 first. Judging by the trailing Clear followed by "Again", button2 most likely sends Clear and then the textbox text. So the expected bytes gain a leading Clear and "Before" ahead of the unchanged point-test sequence. The checks that button2 and button3 become disabled after button1 stay as they are. This applies to both display types, because the expected prefix is shared and only the dot pattern differs. The assertion should pin the exact full byte order, so any extra reset or a dropped write shows up.